The tutorial cannot be played through. Its step never reacts to the player selecting a unit, and it never notices the welcome message closing. So the pointer, the guidance text and the scripted attack never line up, and the mission cannot be won or marked completed. The tutorial has to hear the events the game really sends.

Today TutorialConstants gives TUTORIAL_EVENT_ON_UNIT_SELECTED and TUTORIAL_EVENT_ON_WELCOME_MESSAGE_CLOSED string values that are the same as their own constant names. As far as I can tell, nothing in the game sends those strings. A unit sends "unitSelectChanged" when it is selected or deselected (BaseUnit.IsSelected), and GameController sends EventNames.OnWelcomeMesageClosed when the welcome message closes, so the tutorial's listeners never fire. Fixing the sender side would mean changing shared event names that other listeners probably depend on. The smaller fix is to point the tutorial constants at the real events. For the welcome event I reference EventNames directly so the two cannot drift apart, and the misspelling in that name is kept as it is. Each constant gets a comment saying who sends it.

This alone does not finish a tutorial. Other work goes with it: TutorialAI has to keep the action it is playing, because CurrentAction moves on to the next step before completion runs. The welcome mentor has to cope with a tutorial map that has no challenge. The test HUD needs a speech board. A test should play tutorial 1: close the welcome message, tap the knight and then the enemy, and expect the win and the completion flag. It should also check that taps made before the message closes, or on a tile the step does not name, are ignored.